The model classes raise property-change notifications inconsistently. Some pass a nested `Propriedades` constant, some a `Cav` constant, and some `nameof`, and all go through `OnPropertyChanged`. All models, this one included, should use the same notification path with compiler-checked property names, so that renames can't silently break bindings.

Today each setter in this model (`Dfe`, `Conhecimento`, `Valor`, `Estimado`) compares the new value with the backing field, returns early if nothing changed, stores the value, and calls `OnPropertyChanged` with a string from `Propriedades`. Those constants are hand-maintained strings. If a property is renamed, the constant can drift from the real name and no compiler error appears. Sibling models are being moved to `Lorlaren_NotifyPropertyChanged(nameof(...))`, so this file should follow. That also means the whole project relies on one raising method, which is probably defined in the shared base class.

I keep the equality guards and the order of notifications as they are and change only the call and how the name is produced. Once no setters use the `Propriedades` constants, they are probably dead, but other code may still reference them, so that needs checking before I remove them. A test should set each property and assert exactly one notification carrying the exact property name, and none when the same value is set again.